The Core test class starts Core in a fresh data folder with no machine definition file, so Init never creates a controller connection. That is not how Core runs once installed, because the default machine definition is always present there. The tests should start Core with that installed default machine definition in place. After the class finishes, the controller layer Core starts should be shut down cleanly rather than left running.

Right now CoreFixture calls TestEnvironment.Init, points the installed path at the test bin folder, and then builds and initialises Core. The data folder is fresh, so there is no controller settings file, and Core.Init skips the machine side completely. That means the tests run with a machine layer that differs from a real installation. I'll write the default machine definition, StringRes.DEFAULT_NCGAGE_DAT, to NCGUtility.PublicDocPath + ConstantDef.CONFIG_CONTROLLER_SETTINGS before creating Core. As I understand it, that definition describes a 3-axis machine on the test controller at 127.0.0.1:5800. Nothing listens there, so the controller layer should just keep retrying in the background, and no test should depend on a connection being made. That needs confirming against how MachineManager handles a failed connect.

Once a machine exists, its threads have to be stopped, so the fixture becomes IDisposable, which xUnit calls after the class. I won't call the full Core.Destroy, because the program and execute loops were never started. I'll only do the machine part: ExitMonitor, EndExecutionThread, then MachineManager.Destroy. The existing tests should pass unchanged. Reasonable checks are that Init does not hang or throw while the controller is unreachable, and that Dispose returns promptly without leaving threads behind. The header comment needs to say that the controller is not running.